In the PatchSystem MD5 helper, the computed digest sits in a variable called `array`. That name says nothing about its contents. Readers have to trace where it came from to see that it holds the hash. It should have a descriptive name, and the output must not change.

The method opens an MD5CryptoServiceProvider over the stream and calls ComputeHash. It then loops over the result, formatting each byte with "X2" into a StringBuilder, and returns the 32-character uppercase hex string. All of that is correct. The problem is only that the digest variable is named `array`. The comment in the loop already talks about the "16-byte MD5", so the code reads better if the variable says the same thing. I'm renaming it to `hash`, which is short and unambiguous in this small scope. I'm not renaming `stringBuilder` or `mD5CryptoServiceProvider` as well, because that would widen the edit for less benefit.

The name is local to this block, so nothing outside it needs to change. The three uses are the assignment, the loop bound, and the indexer, and all three have to be updated together. Behaviour must stay identical. A test should check that a known input still gives the same uppercase 32-character hex digest, for example the standard MD5 of an empty stream.